In ResolutionManager's FindBestCurrentResolution, the screen-height variable and the loop variable use the "a" prefix, which elsewhere marks method arguments (as with aConfig), while other locals such as lData use "l". Rename them to follow the local-variable convention so the code reads consistently and locals are not mistaken for parameters. Behaviour must not change.

The method reads Screen.height into aScreenHeight. It walks aConfig.m_ResolutionData with a loop variable named aResData and takes the first entry whose m_MinHeight and m_MaxHeight bounds, both inclusive, contain the height. It then logs the chosen data along with the height. The only real parameter here is aConfig, and lData already carries the "l" prefix. So the two "a" names break the naming scheme and make it look as if they were passed in. I'll rename them to lScreenHeight and lResData in every place they appear: the declaration, both comparisons, the assignment to lData, and the argument list of the LogFormat call.

This is a pure rename. The >= and <= comparisons, the break on the first match, and the format string and its order of arguments all stay exactly as they are. A wider clean-up of naming across the file is not needed for this. I see no new test to write, but any existing resolution-selection tests should still pass, and the project should compile with no leftover references to the old names.